The return loss graph misbehaves on two kinds of two-port files. With a single frequency of exactly 1 GHz, the frequency axis spans no decade and the width calculation divides by zero. When S22 sits far below S11, for example -40 dB against -10 dB, its curve must still be drawn inside the plot box. Both cases should render correctly and be covered by a regression test.

The graph code sets iRangeX, the pixels per decade, as the box width divided by ceil(log10(fXmax)) minus floor(log10(fXmin)). When the only frequency is an exact power of ten, such as 1 GHz, ceiling and floor agree and the divisor is zero. The double division gives infinity, and casting that to int gives a meaningless pixel scale. I'll clamp the decade count to at least one with Math.Max in both places that compute iRangeX, so a single point still gets one decade of width. While I'm in the S11 and S22 drawing loops, each segment allocates two Pens and never disposes them, so I'll create one pen per segment inside a using block and draw to both e.Graphics and gImage with it. The S22 case probably depends on how the y range is chosen, and I still need to check that fYmin accounts for S22 as well as S11.

For the test I set CGlobals.iSplotFileType to 2, build an FrmReturnLossGraph, and invoke the private frmReturnLossGraph_Paint handler through TestHelpers.Call on a 700 by 600 bitmap. First I paint a one-line 1 GHz .s2p file, which must not fail. Then I clear the bitmap, paint a two-frequency file with S22 at -40 dB, and count pixels matching ColorReturnLossS22Line inside the plot area. I require more than 100 of them, which pins down that the S22 curve lands inside the box.